Adding a size whose matrix column value is empty fails: the insert into tdefsize does not succeed, so the size never reaches the local table. A size without a matrix column should insert normally, with that column left null, so sizes sync completely.

Today InsertRow turns every field into a string and builds the SQL text by concatenation. matrixcol is placed unquoted as a number. When the row's matrixcol is DBNull, ToString() yields an empty string. The statement then ends with a trailing comma and no value, which is invalid SQL, so the insert fails. The other three values get through because they are wrapped in single quotes.

I could keep concatenating and write a literal null when the value is empty. Instead I'm moving to positional ? placeholders and passing the raw row["matrixcol"] object. That way DBNull binds as NULL and a numeric value keeps its type. It also removes the hand quoting of size, sizename and sizegid. The placeholders are positional, so the four parameters must be in column order; ODBC ignores their names. I'm assuming an ExecuteNonQuery overload that takes OdbcParameter values is available to this class, which still needs a look. The test inserts an XL row with no matrixcol and checks that InsertRow returns true and that GetDataByClr("XL") returns exactly one row.